When a user switches to another grupo empresarial from the session selector, the menu should still respect the restrictions on that user's access profile. Right now there is no test that shows a profile's disabled permissions survive a group switch, so a regression that re-enables restricted items, such as "Clientes", could go unnoticed. Add a test that pins this behaviour down.

The existing tests in this class log in, change profile permissions through SQL, and check the Enabled state of menu items through Item(...). None of them cover what happens when the grupo empresarial is changed after login through SessionEntidadeEmpresarialSingleton's LookupEdit. I suspect the menu is probably rebuilt on that change. If it is, the rebuild has to read the current profile restrictions again instead of falling back to everything enabled. I will set up a second group with code '02', plus a company and an establishment under it, so the lookup has something real to switch to. After login I disable the profile's access for sistema 29, modulo 0, acesso 0, set EditValue to "02", and assert that "Clientes" is not enabled.

The test changes shared database state, so all cleanup goes in a finally block. That block re-enables every access for Perfil and resets ns.usuarios.ultimogrupo back to Grupo. The switch probably persists the last group used, which would leak into later tests. It also deletes the establishment, company and group, in that order because of foreign keys. The setup inserts run before the try. If one of them fails, the earlier rows are not cleaned up. I accept that because they would fail on a clean database anyway.